Importing a temporary CDJ playlist writes the stored .dpf at once. If that write fails, the user sees the error box, but Import still returns the filled-in playlist info as though it worked. The caller then carries on with a playlist that was never saved. Import should report failure whenever the save fails.

Right now Save returns void. On an exception it builds a message, shows it in a "PlayList::Save Error" box and returns early, and the finally block closes the writer and stream. Import reads the entries, calls this.Save(this.playlistPath, this.saveFlag), then sets info.Entries and returns info, so nothing tells Import that the write failed. I'll have Save return bool: false from the catch path and true after the finally. Import will return null when Save is false, and it will not show a second box, because Save has already told the user. Callers of Import probably already treat null as failure, but that still needs a look.

Changing the return type also affects other callers, such as the test that calls playlist.Save and ignores the result. Ignoring it still compiles. A test should check that a successful Save returns true and that a failed write makes Import return null.